Sending mail fails in ways that have nothing to do with the mail. The launcher for MailTo.exe is built from a backslash-joined path, so it cannot be found when the program runs on Linux. SMS sending has the same problem with SMSTo.exe. An SMTP port above the 16-bit signed range makes the port parse throw. The JSON field names that MailTo.exe reads are also copied by hand in a second place, where they can drift apart. Mail should go out on any platform and for any valid port.

Right now SendMail fills a local MailConfig class whose public fields mirror, by hand, the JSON keys MailTo.exe reads. The settings are then probably serialized into the argument string. A rename on either side would silently break the handoff. MailTo.exe already has its own settings type, MailService.MailSettings. I'll populate that directly, with a comment noting that its field names are the JSON keys. Then I'll drop MailConfig entirely. I still need to search the project for any other use of MailConfig before deleting it.

The port is parsed with Convert.ToInt16 even though the field is an int. Any port from 32768 up to 65535 throws an overflow instead of being accepted. Convert.ToInt32 fits the field and covers the whole port range.

The executable path is ProgramPath + "\\MailTo.exe". On Linux, where the tests run the service (they use kill and /proc), the backslash ends up as part of the file name and the process fails to start. Path.Combine picks the right separator. It also copes with a ProgramPath that already ends in a separator. The SMS launcher builds "\\SMSTo.exe" the same way, so it needs the same fix. The working directory stays ProgramPath, unchanged.

A test should check three things. MailTo.exe launches from a folder on Linux. A port such as 50000 goes through without an exception. The JSON it receives uses exactly the key names MailTo.exe expects.